When a rectangle is dragged up or to the left, the selection comes out in the wrong place. The origin stays at the first point while the size is made positive, so it covers the wrong area. The rectangle should cover the region between the two points whichever way the drag goes.

Right now Execute builds newRc at ptsArr[0] with zero size. When there is a second point, it sets Width and Height to the absolute differences. The origin is never moved. A drag from (80,100) back to (50,40) gives Rectangle(80,100,30,60), which lies entirely to the lower right of the area the user outlined. Only drags that go right and down come out correct. One alternative is to keep signed widths, but a negative size is probably not handled by whatever consumes the rectangle. Swapping the points is clumsier than what I'll do: I'll set X and Y to the Math.Min of the two coordinates, one axis at a time, and keep the Abs sizes. That also covers mixed cases, such as moving left but down.

The single-point case stays a zero-size rectangle at ptsArr[0]. I also need to update the comments, because the origin is no longer always the first point. Tests should check that a forward drag still gives Rectangle(50,40,30,60), that the reverse drag gives the same rectangle, and that a mixed-direction drag and a single point behave correctly.